Storing a boolean or integer setting as extended data on an AutoCAD entity under the 16-bit integer DXF code (1070) does not work reliably. These values should be stored as real 16-bit integers, so that writing and reading the setting back behaves correctly.

Both helpers add a key string (code 1000) followed by a 1070 entry. In the boolean helper, `value == true ? 1 : 0` is an `int`, so the `TypedValue` carries a boxed `Int32`. In the integer helper, `value` is nullable, probably `int?`, and passing it directly boxes it as an `Int32` too. DXF code 1070 expects a 16-bit value, and AutoCAD probably rejects or mishandles an `Int32` in that slot when the xdata is assigned. The fix is to cast to `short` at the point of creation: cast the ternary result in the boolean case, and cast `value.Value` in the integer case.

The alternative is to switch to a 32-bit code such as 1071. That would change the stored format and break the existing readers, which the comment says read the data back as a 16-bit 1 or 0, so I keep 1070.

One edge case: an unchecked cast to `short` wraps integers outside the 16-bit range. Callers passing large values need a look.

A test should write true, false and a small integer, read each one back, and check that the stored value is an `Int16` holding 1, 0 and the original number.